The folding door, patio, secondary glazing and window/shop front sheets each repeat the same loop that builds their embedded pages from +168. The copies should be consolidated into one shared routine, with the picture page still receiving its system object and no change in behaviour.

Right now the folding door sheet constructor walks FoldingDoorSysPages starting at offset 168. For each entry it constructs the page in place through Mfc.Fp(ctor), adds it with Mfc.AddPage, and advances by the entry's size. If the constructor is FoldingDoorSysWOPicPage_Construct, it also writes the system object pointer into the page at +192. The patio and secondary glazing sheets carry the same loop with their own picture-page constructor names. The window/shop front sheet has a shorter form with no picture page. That is four copies to keep in step.

I'll move the loop into a shared helper. It takes the page table plus an optional picture-page constructor name and system object value. The sheets without a picture page just leave both out. A null name never matches a constructor string, so nothing gets written at +192 for them. The folding door call passes nameof(FoldingDoorSysWOPicPage_Construct) and (int)(nint)sys, so its result is the same as before. SheetWithEmbeddedPages_Destruct belongs with this embedding logic, so I'll move it into the same new file. A test should check the page offsets and that +192 holds sys only on the picture page.